Once a player has founded a guild and entered its room, the room's controls do nothing in the player. The HUD's menu, shop, home, back and treasure-box buttons don't respond to a tap. Neither do the guild menu's category tabs and its info, contribution and settings actions, or the accept and refuse buttons on a member row. The slider box's plus and max buttons, the board's write button and the shop's renew and buy buttons are dead as well. Scripted sessions can't get past the guild lobby, so the guild room's flows can't be explored or tested. These controls should respond like the lobby's already do.

The player keeps a table of button wirings. Each entry is a triple of prefab name, the path to a child under that prefab, and the handler method to call when that child is clicked. The table already covers the guild lobby and the list item rows, with join, request and cancel. Nothing in it names GuildRoomHud, WindowGuildMenu, GuildMemberListItem, UI_SliderBox, WindowGuildBoard or WindowGuildShop. So once a session reaches the guild room, taps land on objects with no handler bound, and the flow stops.

The fix is to extend the same table with triples for those prefabs. I don't want per-window wiring code. The table is the established pattern, so each button stays declarative and next to its neighbours. The handler names have to match the methods on the game's components: OnClickMenu, OnGuildShop, OnClickHome, OnClickBack and OnClickGuildBox on the HUD. On the guild menu that means ChangeCategory for all four tabs, OnClickGuildDismiss, OnClickChangeGuildPolicy and OnClickDoChangeGuildPolicy. Then OnClickDonate and OnClickDoDonate, OnClickAcceptJoin and OnClickRejectJoin on a member row, OnPlus and OnMax on the slider, SendGuildBoardWrite, OnRenewGuildShopList and OnBuyItem. I should still check each name against the component that owns it. The HUD's board button I leave out, because the HUD wires that itself, and wiring it twice would probably fire twice.

The paths are the edge case to watch. The settings and donate popups' OK buttons sit deep under ScrollGuildInfo and ScrollGuildContribution. The shop's buy popup sits at PopupBuyInfo, not under Window. If a path is wrong, nothing gets wired and nothing fails loudly either.

The four menu tabs all route through ChangeCategory. That only works if they act as a check box group, with the first one checked when the window is enabled, the way the lobby's tabs are set up. So the prefab setup needs a matching CheckBoxes entry for WindowGuildMenu, listing BtnGuildInfo, BtnGuildMember, BtnGuildContribution and BtnGuildAcceptance in panel order. The treasure box models also need an Animation component to sample their idle, ready and open clips, otherwise tapping the box probably errors.

A test should pin down the whole path. One player creates a guild with approval on, enters the room, and a second player requests to join. Then the test opens the menu from the HUD, switches to the acceptance tab, taps ButtonAcceptance on the cloned row and confirms any yes/no popup. From there it moves to the contribution tab and presses BtnContribution. It should assert that each window appears and that no engine exceptions are logged.